The HarpieNPC script walks its spiders array in many places, and each loop first copies the field into a throwaway local named array, array2 … array8. The loop variables are named randomNPCObject, randomNPCObject2 and so on up to randomNPCObject8. This numbered naming makes the spider cutscene code hard to read and easy to get wrong when editing, because it is not clear at a glance that every loop covers the same set of spiders. Each loop should iterate the spiders field directly, with a clear element name. Runtime behaviour must stay exactly the same.

Today, each place in HarpieNPC that touches the spider helpers follows the same pattern. It declares a local RandomNPCObject[] with a numbered name, assigns spiders to it, and then foreach-es over that local with a numbered variable. That happens in the branch that hides the spiders once time has run out. It happens again just before TransformationCutscene, where they EscapeScene. The rest are in the long crafting sequence: surprised reactions, move to centre, hiding the sprite renderer and shadow during the smoke, the cantInteract lock, re-enabling renderers, resetting coroutines and animations to "Idle", unlocking, and finally MoveBackToPosition. Nothing about the behaviour is wrong. The cost is readability: eight distinct array names and eight distinct loop variable names for what is always the same collection.

The fix is to foreach directly over spiders and call the element spider in every loop. Since each foreach is its own scope, the same name can be reused in sibling loops without collision. That is why the numbered suffixes are unnecessary. Two of these loops, the out-of-time hiding branch and the EscapeScene loop before the transformation cutscene, sit in places where an identically named local array exists elsewhere in the file. I should confirm the new name spider does not shadow or clash with any field or local already in scope in those methods. Renaming to something like npc would be vaguer, so spider is the right name.

Does dropping the local copy change semantics? The local only held a reference to the same array object, and foreach over an array evaluates the expression once at loop start anyway. So reading spiders directly matters only if the field is reassigned during iteration. None of these loop bodies reassign spiders. They only call methods or set fields on the elements. This holds even in coroutines with yields between loops: each loop re-reads the field at its own start, just as the old code did when it assigned the next local. So behaviour is identical, including the ordering of the two separate cantInteract loops around the renderer and animation resets.

I considered merging adjacent loops, for example the cantInteract = true loop with the renderer re-enable loop. That would be a behavioural restructuring, even if a probably harmless one. I am keeping each loop as its own pass so this stays a pure naming cleanup. Likewise the wait between the renderer re-enable and the animation reset stays where it is.

The same cleanup applies to the numbered-local idiom elsewhere: EnemySpawnCutscene's door, trigger collider and enemy loops, EventAnimation's myEvents loop, and GenericAnalogStick's hideButtons loops. In EnemySpawnCutscene there is also an indexed for loop over enemies that should index the field directly. I'll do those alongside so the style is consistent.

For testing, there is no new logic to cover, so the check is that the project compiles with no name conflicts. After that, a playthrough of the Harpie crafting cutscene should show the spiders react, gather, vanish during smoke, and reappear idle and interactable. Their return to position should be unchanged. It is also worth checking the timed-out path, where the spiders are hidden or escape before the transformation.